There is no coverage today for pressing Ctrl partway through a drag of a path's start point in the Welrolor edit mode. When a user starts dragging the first point of an imported ramp in the front view and then presses Ctrl, only that point should lift. The points after it must keep their heights. Without a test, this behaviour could break unnoticed.

The existing tests cover Ctrl held for a whole drag, which moves the entire feature. They say nothing about Ctrl arriving mid-drag, after a single point has already been grabbed. The case I care about is a ramp with a slope segment up to (20,0,2) followed by a flat segment. Lifting the start point in the front view should change only its Z. It should not re-propagate heights along the path, and it should not switch into whole-feature moving. I'll load the ramp from a Data/ramp.obj file that sits next to the existing test data. The script adds the path and opens the panel. It switches to the world front view, presses at the origin, sends Ctrl, moves to (0,0,2), releases, and sends Ctrl again to release the key.

Picking in screen space may be off by about a pixel, so I'll check the start point's Z with a tolerance (1.9 to 2.1) instead of an exact value. Then I'll assert all four points, reusing the measured Z for the first one. I must restore the top view in a finally block, because later tests probably assume it. If StairHost.Run returns null, the host is unavailable, so the test returns early, the same as its neighbours.